The sample inventory and the tests over it cover too little, and the panel's alarm counter can end up in the wrong place. When a view shows an object that has alarms, the red/yellow counter should sit at the top right of the panel, clear of the tab buttons. On Mono it can instead stay where it was first laid out, near the header label. The datastore list should show drive type, hardware acceleration and alarm actions for each datastore. A pointer above or left of its items, as over the filter bar, should count as over no item.

The panel lays out the alarm counter once, when it has a header label. The label gives up the counter's width, and the counter is placed 4 px after the label's right edge. After that, the update path only toggles `mAlarmCounter.Visible` by whether there are red or yellow alarm keys, and passes the counts to `UpdateValues`. The counter is anchored, so on .NET it follows the panel's right edge when the panel resizes. Mono leaves a hidden anchored control where it was. A counter that stays hidden while the form is sized and is shown later can therefore appear mid-header, over the tabs.

I could try to fix the anchoring, or re-layout on every resize. The simplest dependable fix is to set `mAlarmCounter.Left` to `ClientSize.Width - mAlarmCounter.Width - 4` each time the counter is made visible. That places it at the top right exactly when it matters, whatever Mono did while it was hidden. The layout comment should say that the x = 64 position holds only until the update path first shows the counter. While the counter stays visible, the anchor still has to carry it, and I leave that alone.

To test this I need an object that already carries alarms when the panel shows it. The sample's host-02.lab.local now comes with one red and one yellow alarm. In the panel test I give the form a fixed `ClientSize` of 900 by 340, so the tabs and counter have room and the numbers are predictable. I then switch `VimContext` to host-02 and pump until the header text is the host name, the counter is visible, and it shows one red and one yellow. The test pins `counter.Right` to `panel.ClientSize.Width - 4` and checks that no `ButtonEx` among the panel's buttons intersects the counter's bounds. The inventory tree test should also expect host-02's node to carry the red host image.

The sample data gains more, and the datastore list tests should read it. datastore1 should show "SSD" for drive type, "Supported" for hardware acceleration and "Disabled" for alarm actions. The added NFS datastore, shown as "nfs-store Read-Only", should show "Unknown", "Not supported" and "Enabled". Those are the defaults a datastore without these settings gets. The sample's cluster now reaches local-store as well as datastore1, so the theory row for "cluster" expects both. Build01's disks are eagerly scrubbed in the file, so the FT-compliance test flips its expectations. Build01 starts compliant and becomes non-compliant once its disks are set unscrubbed.

For the datastore list, a pointer can sit at negative coordinates relative to the items, as over the filter bar above them. I send `OnMouseMove` and `OnMouseClick` to the list through reflection, with a left-button event at x 340, y -18. Hit testing there should find no item, and the handlers should return without throwing. The event handlers are not public, so reflection is the only way to reach them from the test. Whether the list's hit test already guards negative coordinates still needs a look.

NavTests now load a fresh copy of the sample file instead of the shared one, so the per-test changes to the file stay in that test. The settings-persistence test disposes the service and loads the same file again. It relies on the server uuid being the same across loads, and it asserts that. A new fact checks that the uuid comes from the file itself or is derived from its path. These tests go with the data changes rather than the counter fix.